Areas and rooms created on the board have no idea of where they sit. An area doesn't know its own index, a room doesn't know its index or its area, and an area can't reach its rooms. The new board rules need each piece to know its position so that doors and neighbours can be worked out.

Right now BoardManager builds each area, names it "Area i0" and stores it in graphicAreas[i0]. Each room is parented under its area's transform. The only link from a piece to its index is its name or its place in the hierarchy. Three of the new BoardStructure helpers take integer ids: DoorType(id, door), ConnectedAreaSide(areaId, door) and ExitDoorId(startRoomId, targetRoomId). Any script that uses them needs its own id at hand. Parsing names or walking transforms would be fragile, so I'm setting the ids at creation, where i0 and j0 are already known.

Through GetAreaScript I set areaId on each area. Inside the room loop I store newRoom in graphicRooms[j0] and give the room script its roomId and areaId. The room ids have to line up with BoardStructure's convention: ring rooms 0 to 5, with the centre as 6. I should check that the loop's j0 order really matches that, and that graphicRooms is allocated before the loop runs. A test should build the board and check, for every area, that graphicRooms[j].roomId == j and that its areaId matches the area's index.